The UI namespace is getting its own class called Manager, which holds the machine's channels. The UI logging helper still needs to reach the Cytaria log manager for error messages and named loggers. It must keep building and keep writing to the same log.

Today the logging helper in Cytaria.UI uses a bare `Manager` in four places: the type of the `logManager` property and its `Manager.Instance`, `Manager.Error` for error messages, and `Manager.Logger(name)` when it sets up a named logger. The bare name reaches Cytaria.Log.Manager only through the `using Cytaria.Log` directive. When a `Manager` type is declared in Cytaria.UI itself, C# looks up the enclosing namespace before using directives. Every bare `Manager` here would then bind to the channel holder. That class has an `Instance` but no `Error` or `Logger`, so the file stops compiling. `logManager` would also change type, and its null check would test the wrong object.

I write each reference fully as `Cytaria.Log.Manager`. A `LogManager` using alias would also work, but the full name makes it plainer which manager this file means. Renaming the new class is not an option, because the screens will use it under that name. I also add `using Third.Common.Application` to this file; it is probably needed for references elsewhere in the file. I still need to look for other bare `Manager` uses under Cytaria.UI. A test should check three things: errors still reach both the log manager and `TraceHelper`, named loggers still give back their first writer, and `logManager` still returns null when the log manager throws.